The battle tests never check that each party cat loses SP when a turn ends. By design, a cat's SP should drop by the amount the etc parameter table gives for LP_DECREASE_TURN, after the SP earned from stopping the reels has been added. Without a test, a regression in this per-turn drain could go unnoticed.

The existing battle tests drive a GameRun by tapping reels and the screen, and then check effects such as enemy HP, reel speed and SP healing. None of them checks the turn-end SP drain in State_TurnEnd. I plan to write a test that takes the first battle and the first cat in catCharList. It first lowers that cat's SP with SP_Add(-40), so the gain from the reel stop is not swallowed by a cap. I'm assuming SP is capped, which still needs a look. Next it taps Reel_00 and the screen until SP changes, which is the reel's gain. It records that value and keeps tapping the screen until SP changes again, which is the turn's end.

I compare against the table value instead of a hard-coded number, so that tuning etcparam does not break the test. I read the value with toInt(2), where 2 is probably the fallback. I add it to the recorded SP, which implies the table stores a negative value. That is why I also assert that SP went down, so a sign mistake fails clearly. A limit of 600 iterations keeps each wait bounded.